The email robot for creating documents from files has no test for a rendelés (order) whose required field is present but empty, for example an empty [_VEVOCIM]. We need a documentation test that sends the robot two order emails: one valid and one with an empty required field. The test should check that the robot invoices only the valid order, reports one invoice, and puts the bad order's file and log line into its HIBAS folder, the same way the Fájl menu item does. Without this test, a regression could quietly invoice incomplete webshop orders.

Right now the email test configures the robot inline. It opens EmailToolStripMenuItem, fills frm_Robot_Beallitas with the local POP3 port and credentials, clicks Rendben, waits for "Ütemezés elindítva", and runs the email task. Then it waits for "Bizonylatok elkészítése txt fájlokból." and for cmd_MostCsinald to become enabled again. Last, it finds the BalloonWindow, checks the text "Elkészítettem 1 számlát." and closes it. The order text comes from a private shared BizonylatFajl, and the invoice values are checked with a private FajlbolSzamla. Both live in this test class.

For a second robot test I need that same sequence again, so I'm moving it into a private helper, RobotLevelekkel. It takes the POP3 port, returns the frm_Robot, and hands back the balloon text through a ByRef cJelentes. Each test then asserts the report itself. The helper has one catch. The robot only opens the settings dialog on its own at first start. Once the robot settings are saved, the menu opens frm_Robot directly, and the test has to press cmd_Beallitas instead. I decide which case applies by reading the registry value robot_txt_ErtesitesiEmailCim through pt.RegRead_AB: an empty value means first start. After Rendben I also wait for the settings form to be disposed or hidden, so the log waits don't race the closing dialog.

BizonylatFajl and FajlbolSzamla are useful to other test classes too, because fájl, email and webáruház input all share the same text format. They are moving into MostProgram as a public shared BizonylatFajl and an instance FajlbolSzamla. Here the calls become MostProgram.BizonylatFajl and p.FajlbolSzamla. I'm not keeping local copies next to the shared ones.

The new test builds two MimeMessages. The first is DTE-2 with a vevő email. The second uses BizonylatFajl with [_VEVOCIM]Fő utca 2. replaced by a bare [_VEVOCIM]. The robot's working folder persists between runs, so the bad order's webes azonosító has to be unique. I append Now formatted as MMddHHmmss to "DTE-H". The two messages get dates one second apart so their order is deterministic. Each is written with NewLineFormat.Dos into a MemoryStream and decoded as UTF-8, so the lines end in CRLF the way a real mail server sends them. This assumes Pop3Fogado accepts several message strings. That needs checking, because the existing test passes only one m.ToString().

The test should pin down the following:
- the log says two emails were downloaded and deleted from the server;
- the balloon still says exactly one invoice;
- DTE-2 gives "2000|2540|False";
- the bad azonosító yields an empty FajlbolSzamla, meaning no row at all, not even an abandoned tmp one;
- the HIBAS folder under tsl_LogFileneve's text plus "TXT\HIBAS\" contains exactly one .txt holding that WEBES_AZONOSITO;
- _hibas.txt has a line made of that file's name, a tab, and "A szövegfájl tartalma hibás. Kötelező adat üres értékkel szerepel: [_VEVOCIM]".

This last check is what ties the robot's behaviour to the Fájl menu's error logging.

Both tests finish the same way: press cmd_Leallit, wait for the robot to close, then p.NincsHiba. The shared Beallitas helper in MostProgram isn't used here.